The test names in the Android tests carry job codes, A1_ through A8_, in front of the descriptive part, and the class summary repeats "(A1-A8)". The race and garage tests do the same with R and G codes, and the garage summary points to a job list. These codes tie test names to a numbering that a reader of the test output cannot see. The test names should read as plain descriptions of behaviour, and the class summary should not mention the codes. The tests themselves should stay the same.

Each [Fact] in AndroidTests is named with an ordinal prefix followed by a sentence-like description. Examples are A1_AndroidMessagesRunTheAdActionOnceGrantRewardsAndPayments and A8_MoreDrawsTheStorePromos. The descriptive part already says what is checked. The prefix only adds a cross-reference to an outside numbering, and the XML summary repeats that reference as "(A1-A8)". This is a naming matter only. Nothing in the test bodies depends on the prefixes.

I will drop the prefix from all eight methods and keep the rest of each name exactly as it is. That keeps the names unique and keeps their meaning. Renumbering or switching to another scheme would keep the same dependency on an outside list, so I am not doing that. I considered moving the codes into a trait or a comment. That still keeps the outside numbering alive, and the goal is to stop relying on it. In the summary I only take out "(A1-A8)" and re-wrap the sentence. The meaning stays: Android messages and calls that no scene makes are the test's own. The FullScreen constant, the Promos() server setup and the reflection helper that reads the static "Instance" property all stay as they are.

For consistency, the same change goes into RaceTests, where I strip R1_ through R10_, and into GarageTests. There I strip the G prefixes and remove the "G1 to G15 (shared/JOBS.md)" wording from its summary. One thing needs a look: anything that filters or selects tests by their old names, such as CI filters, scripts or docs. Those would silently stop matching after the rename. I should search the repository for strings like "A1_" or "R10_" before I finish.

No new test is needed, because the behaviour does not change. The check is that the suite builds, that every renamed test is still found and passes, and that the total test count stays the same. If the count drops, a rename collided with another name or broke discovery. After the prefixes are gone, the names must still be unique in each class. For example, the Android promo tests PromoListIsFetchedCachedDrawnForTheStateAndTapped, PromosFollowTheRaceTheGameOverAndTheGarage and MoreDrawsTheStorePromos must stay distinct.